The Cut and Copy handlers in the text edit control call the character-sequence subsequence helper through its fully qualified static extension class. That makes them noisy and tied to that helper's location. They should read naturally, with the clipboard behaviour exactly as it is today.

Cut and Copy both build a plain-text ClipData with a null label, and the text is the range from min to max of editableText. Today that range comes from Java.Lang.ICharSequenceExtensions.SubSequence(editableText, min, max), spelled out as a static call. Cut then deletes the same range from the editable. I want both sites to call SubSequence(min, max) directly on editableText. That is shorter, and it reads the same way as the Delete call next to it. It probably depends on the editable's type or a using directive exposing SubSequence as an instance or extension method, and that needs a look in the wider project.

Member-style access could resolve to an overload that returns a Java ICharSequence rather than a string. If so, NewPlainText must still accept it. The (string)null label cast stays so the overload choice doesn't change. A test should check that Copy puts exactly the min-to-max text on the clipboard. It should also check that Cut does the same and leaves the editable without that range, including when min equals max.